The walking policeman's health bar drains too fast. The first 20-point hit correctly shows 0.8 of the bar, but later hits take off far more than their share. Each hit should remove exactly its proportion of max health, so the bar matches the policeman's real remaining health.

Right now `DoDemage` lowers `currentHealth` and then computes `newFill` as `1 - currentHealth / maxHealth`. That is the total damage taken so far. The code then subtracts it from the bar's current `localScale.x`, which already reflects earlier hits, so damage is counted more than once. With `maxHealth` 100, the first 20-point hit gives 0.8. A second hit leaves `currentHealth` at 60, so `newFill` is 0.4 and the bar drops to 0.4 instead of 0.6.

The fix is to subtract only this hit's share, `demageAmount / maxHealth`. I could set the scale directly from `currentHealth / maxHealth`, but the surrounding code is written as a relative decrement, so I keep that form and the existing `Mathf.Clamp01`. Clamping still stops a hit larger than the remaining health from pushing the bar below zero. `PoliceCarMovement.DoDemage` has the same cumulative mistake and needs the matching per-hit `1f / Total_Health`. Tests should check two consecutive hits: 0.8 then 0.6 for the policeman, and 0.5 after two of four car hits.